When a user recovers a single file rather than a folder, the cutoff date they pick for file versions is ignored. Only folder recoveries respect it. Single-file recovery should honour the same maximum version date, so that both paths restore consistent points in time.

In the recovery model, the factory lambda builds one of two operations depending on `node.IsContainer`. A `RecoverFolderOperation` receives `maxFileDateTimeVersion` along with the token, system name, paths, infiniscale server, recovery server, account and `selDic`. A `RecoverFileOperation` gets the same arguments, including the file's `FileID`, but not the date. So a single file probably resolves its version without the user's cutoff. I pass `maxFileDateTimeVersion` into the file operation as well, keeping the same argument order as the folder case rather than filtering versions at the call site. That keeps the version decision inside the operations, where `fileIDFileVersionID` is already handled.

This requires `RecoverFileOperation` to gain a matching constructor parameter and to use it, which still needs checking. The base class now takes infiniscale server and account types, so its constructor signature must line up. I should also check what a null or unset date means there. A test should pin down that recovering a file with a cutoff date picks the newest version no later than that date.